NbtCompound presents itself as a typed sequence of its child tags, so LINQ and typed foreach work on it and quietly become public API. A compound should be read only by name through its indexer, while building one with a collection initializer must keep working.

Today NbtCompound implements IEnumerable<NbtTag> and hands out tags.GetEnumerator() from a public generic GetEnumerator. Because of that, every IEnumerable<NbtTag> extension applies to a compound, and callers can walk the children as a typed sequence. That undercuts the documented contract of named children read through the indexer, which throws KeyNotFoundException for a missing name. I cannot drop enumeration entirely, because the C# collection initializer needs the type to implement IEnumerable and expose an Add method. So I keep only the non-generic IEnumerable and remove the generic interface and its public method. I also update the summary to say why the interface is still there.

The explicit IEnumerable.GetEnumerator probably delegates to the generic method today. If so, it has to return tags.GetEnumerator() itself. Any code elsewhere that uses LINQ with NbtTag typing on a compound will stop compiling and needs a look. A test should confirm three things: a compound built with a collection initializer holds its children and finds them by name, a missing name still throws KeyNotFoundException, and typeof(IEnumerable<NbtTag>) is no longer assignable from NbtCompound.